The import code for communication objects has picked up clutter that makes it harder to read and maintain. Attribute values are reached through needless casts. One lookup stores a value that nothing ever uses. A local that holds a log message has a name that suggests a method name. Flag strings are turned into strings again before their length is checked. I want these spots tidied so the code says what it does. Import behaviour must stay exactly as it is: the same flags applied, the same associations set, and the same log output.

The import path reads attributes from exported XML objects in several places. In three of them, it casts the attribute to XmlAttribBase before reading StringValue. This happens for the RefId in the SetCoDataFromImport log line, for the send GroupAddressRefId, and for each receive GroupAddressRefId passed to SetAssociation. Right next to the RefId log line, ReadFlag, WriteFlag and TransmitFlag are read with a plain .StringValue and no cast. So the cast reads as noise and makes the call sites look more unusual than they are. The attribute types probably expose StringValue directly, through XmlAttribBase or their own declarations, so I can drop the cast and read the value straight off. I still need to confirm for RefId and GroupAddressRefId that the member resolves to the same StringValue and is not a hidden or overridden one that would return something else. The build settles that.

In the loop that fills htAllCOs, a local oHtCO is read back from the hashtable straight after the Add, under the same key. Nothing uses it afterwards. A Hashtable indexer read has no side effects, and Add would already have thrown on a duplicate key before the read. Removing the line therefore changes nothing except making the loop clearer. The key string is still built once for the Add, which is all that matters.

In SetCommunicationObjectValues, the variable sMethodName holds a log message made from a fixed prefix and the count of visible objects. It is not a method name. I'll rename it to sLogMessage. The text passed to HelperLogging.LogInfoString stays character for character the same, so anyone grepping logs sees no difference.

The flag checks on oCommObj call ToString() on TransmitFlag, ReadFlag, CommunicationFlag and UpdateFlag before reading Length. WriteFlag already skips that step. Each of these is compared to "Enabled" with ==, which points to string properties, so ToString() just returns the same instance. Dropping it makes all five checks consistent. I thought about null: ToString() on a null string throws a NullReferenceException, and .Length on null throws the same. An empty string still fails the Length > 0 test and leaves the existing flag untouched. Behaviour is the same for null, empty and set values.

I'm deliberately not restructuring anything else. That includes the ternaries that compare to "Enabled" and return true or false in SetCoDataFromImport, the Substring(3) on group address reference ids, and the 50-character name cut. Those carry meaning, or at least deserve a change of their own. Mixing them into a cleanup would hide what is pure tidying. Since other files change alongside this one, I'll check that the attribute classes they touch still make the uncast access compile and bind to the intended StringValue.

A test should show that nothing observable moves. Importing a file with send and receive connections should yield the same associations as before. The first send address is applied with true, and each receive address with false, all with the same three-character prefix stripped. Each of the five flags should be applied when its string is non-empty and left alone when empty. The two info log lines should keep their exact wording, including the CO name and RefId in the SetCoDataFromImport message.